When I ask which option groups a string-type field's values are mapped to, some groups go missing from the result. If a value in the field's option group is the first value in one mapping and the second value in another, only the groups on one side come back. I need the lookup to return every distinct option group linked to any of the field's values, whichever side of the mapping that value is stored on, so that mapped options are offered completely.

The query starts from the field's RecordFieldDefinition, goes through its OptionGroup to every OptionGroupValue, then LEFT JOINs OptionGroupValueMapping twice: Mapping1 where the value is OptionGroupValue1ID and Mapping2 where it is OptionGroupValue2ID, each resolved to a partner value (Value1, Value2). Because the two joins are independent, each value produces the cross product of its mappings on both sides. The CASE then returns Value1's group whenever Value1.ID differs from the value's ID, and only falls through to Value2 when Value1 is NULL or is the value itself. So for any value that appears on both sides of mappings, every joined row has a non-null Value1 and the groups reached through Mapping2 are never returned. That is the loss.

Rather than patching the CASE ordering (which cannot return two groups from one row anyway), I'll join the mapping table once with an OR condition matching either side, then resolve the partner value with a CASE in the join: if the value is OptionGroupValue1ID, take OptionGroupValue2ID, otherwise OptionGroupValue1ID. Each mapping becomes exactly one row, the cross product disappears, and the select simply returns Value1.OptionGroupID under DISTINCT. The comment above the query needs rewording to match.

Edge cases: a value with no mappings still yields a NULL GroupID row, as before, so the caller's handling of that is unchanged. A mapping from a value to itself would now return the field's own group, where the old inequality excluded it; I should check whether such mappings can exist. A test should set up one value that is OptionGroupValue1ID in a mapping to group A and OptionGroupValue2ID in a mapping to group B, and assert both A and B come back, each once.